When a product purchase starts with a customer ID already in its context, the identification task sends no form but never completes. The purchase procedure stalls there, so a returning customer cannot go on to the next step. A known customer should move straight through.

The identification task's DoExecute calls SendFormIfNecessary and always returns DelayedExecution. Normally the task finishes when a reply handler calls CallOnTaskCompleted. SendFormIfNecessary returns early when IsIdentificationNeccessary is false, meaning the context already holds a customer ID. On that path nothing is sent, so no reply will ever arrive and nothing completes the task. The task list waits forever. I could return a different execution mode from DoExecute when identification isn't needed. The smaller fix is to call CallOnTaskCompleted in that early-return branch and keep DelayedExecution as the single return value. That way completion still goes through the same path the reply handler uses. I'll also update the comment in DoExecute so it states the exception.

The test sets Context.Data["CustomerID"] to an identification form with a name on an OzBP_ProductPurchase, then executes it. It should check that Tasks[0] and Tasks[1] both end with ExecutionSuccess. Checking the second task shows the procedure really continues past identification, not just that the first task is flagged. I still need to confirm that calling CallOnTaskCompleted before DoExecute has returned DelayedExecution is handled correctly by the task list.